When the server runs in structured response mode, tool replies must match the output schema that tools/list publishes for each tool. The dimension-format read does not match it today. It returns raw DIM* system-variable names such as dimtxt, dimasz, dimdec, dimlunit and dimension_style_handle. The schema uses descriptive fields instead: text_height, arrow_size, linear_precision and similar. Clients that check replies against that schema reject this read. The reply should use the schema's field names and keep the same values.

CadDimensionFormatEditor.Read builds an anonymous object straight from the Dimension. Its property names mirror the system variables: dimtxt, dimasz, dimscale, dimdec, dimadec, dimdsep, tolerance_decimal_precision, deviation_sign, dimlfac, dimlunit, dimaunit and dimension_style_handle. These names don't match the published contract, so structured mode fails validation. Other readers have the same kind of drift, for example units.code against value in the loft guide contacts and geometry against boolean_geometry on regions. I could alias or post-process the reply, but renaming the anonymous members in place is simpler. Read is the only place this shape is built, so nothing else has to map to it.

The new names are text_height, arrow_size, dimension_scale, linear_precision, angular_precision, decimal_separator, tolerance_precision, deviation_units, linear_factor, linear_unit_format, angular_unit_format and text_style_handle. tolerance_mode, upper_deviation and lower_deviation already match and stay as they are. The values and conversions don't change: lower_deviation is still -Dimtm, which is what the summary's round-trip promise for Read and Apply depends on, and the enum casts stay the same. The handle is still taken from FontCoverage.DimensionStyle, even though the field is now called text_style_handle. I still need to check that the published schema means that handle. I also need to look at whether DimensionFormatSpec and any callers or tests read the old names, and update the schema if it isn't already in line. The structured-mode conformance test should call the dimension-format read and validate it against the schema. A separate check should confirm that lower_deviation survives a Read and Apply round trip.